The start screen controller is out of step with the rest of the game code. It still reads the game configuration, the localized strings, the user record, the layer-shown message, the scene-load flag and the stage-selection message through member names that the surrounding code no longer uses. The EULA panel and the loading flow are already moving to the newer names. Until this controller follows them, the game cannot build and cannot boot through the loading screen to the map. The start screen should keep behaving exactly as it does now.

The controller does several jobs in `OnRegistered` and its update steps. It fills the version and copyright labels and loads the loading-step descriptions from the locale strings. It picks the `ringtoss_title_` logo by locale and shows the grade image only when the locale is "KR". During loading it checks the EULA and waits for `_loadingController.isCompleteDLC`, then releases the scene-load module and optionally dispatches a login request. When the displayed progress reaches 1 it re-localizes the NGUI tree and either jumps straight to a stage (the `UC2612` setting) or continues normally.

Every one of these steps reaches outward through a member name. Those names are `GameSystem.I`, `Model.LocaleStrings`, `Model.User`, `msg.visibility`, `_sceneLoadModule._sceneLoadOnly` and the `stageNumber` field on `SelectStageUIController.SelectStage`. The neighbouring code already speaks a different vocabulary. The EULA controller now sets `m_SceneLoadModule.LoadSuspended`, writes `Model.userInfo.EulaAcceptTime` and formats links through `Model.strings`. The loading controller reads `GameSystem.config`, and its `StageLoaded` message carries `m_Stage`. I have to check the stage-selection message itself, but it probably carries the same field name. So this file is the part that breaks the build, and it is purely a matter of names.

I could add compatibility aliases instead, keeping `I` and `LocaleStrings` as properties that forward to the new members. That would leave two names for the same object and hide which one is current. The other callers are already being moved, so I'd rather rename every use here. That means config lookups, every `Get`/`Format` call on the strings, both reads and the write of the EULA accept time, the `Showed` message's visibility flag, the scene-load flag and the stage field in the `UC2612` dispatch. Nothing else in the logic changes.

Because it is a rename, I need to keep the semantics intact where they are easy to disturb. The non-EULA branch must still stamp `EulaAcceptTime` with `DateTime.UtcNow` only when it equals `DateTime.MinValue`, so later checks see it as accepted without overwriting a real time. The EULA branch compares against `DateTime.MinValue` in the same way. The release of the scene-load module must still happen only when both `isCompleteDLC` and `_eulaConfirmed` hold. Releasing earlier would let resource scenes load behind an unaccepted EULA, since the EULA panel sets that same flag to true when it registers. The stage default from `GetInt("UC2612_StageNumber", 1)` stays 1, and the "Retail"/"AutoLogin" login dispatch keeps its either-or condition.

Other places probably still use the old names, and I'll search the project for them: `GameSystem.I[`, `LocaleStrings`, `Model.User.`, `.visibility` on the shown message, `_sceneLoadOnly` and `stageNumber`. Any handler receiving `SelectStage` must read the renamed field too. I also need to confirm that `UIELayerManager.Showed` actually exposes `Visible` as a boolean. The loading controller's queues expose `_isCompleted`, `currentIndex` and `_initializers`, which matches how the description code here indexes them, so that part needs no change.

A test should boot the game on a fresh data folder and confirm that the first start stops at the EULA. After the accept time is saved, a second boot should run through the loading screen and reach the map, which proves the scene-load flag is released only after acceptance. It is also worth checking three more things. The version label should show the configured "Version". The loading descriptions should come out localized rather than as raw keys. With `UC2612` set, the dispatched stage selection should carry the configured stage number and default to 1 when that setting is absent.